The shipment map has no anchor points for its live landmarks. The welcome board, the population board and the Doomsday Clock's minute hand need fixed positions and facings in the map, so the game can place and update them consistently instead of leaving them unplaced.

The map builder sets up solids such as the blue and yellow fences using ShipmentLayout.ColorBone, then adds spawns facing the centre. Nothing in it gives the dynamic props a location, so whatever draws the welcome sign, the population counter or the clock hand has nowhere to attach. Solids would be the wrong tool, because these objects carry live content rather than collision geometry. Named markers are a better fit: a position plus a yaw that other systems can look up by key.

I put the welcome board at 2.5 height, just inside the far Z wall at HalfZ - 0.1, with a yaw of 180. The population board mirrors it at -HalfZ + 0.1 with a yaw of 0. The 0.1 inset keeps each board off the wall's surface. The clock hand goes at x 9.9, height 3.5, with a yaw of -90. I still need to check that the consumers use exactly the keys "sign.welcome", "sign.population" and "clock.minute". A test should assert that these three markers exist with the given positions and yaws.